Three call sites in the record and playback management code still use enum member names that no longer match how the enums are defined: the can-delete state, the HDD-full state and the event-recording mode. The code needs to use the current member names so that it builds again and keeps its intended behaviour: marking files deletable on a partition, holding streams when a disk is full, and flagging event-driven streams for snapshots.

The current code references CQPlayFileMangerData.CanDeleteStates.True, HDDStatus.HDDStates.DiskFull and RecordRecipeData.RecordModes.Trigger. Those enums are probably changing in other files so that the same states are now named Yes, HDDFull and EventRecord. If so, these references will not compile, or worse, they bind to the wrong value if the old names stay around as aliases. The logic around each site is correct and should stay as it is. In the partition cleanup loop, a file on the matching root is marked deletable and then handed to DeletePlayFile. The disk-full branch loops over data.Streams when the first matching HDDStatus reports full. The snapshot flag is true for stream index num, or for any stream whose RecordMode is event-based.

So I only rename the members at these three spots. I won't change any comparisons or control flow. I still need to check the enum definitions to confirm that each new member carries the same meaning as the old one. The risk is that Trigger and EventRecord might not map one to one, for example if there are several trigger-like modes. I also need to search the rest of the project for other uses of the old names. A test should pin three things. A full disk skips adding records. An EventRecord stream is added with iseventsnapshot true. Files on the given partition get the Yes state before they are deleted.